Rebuilding the palette misbehaves. After a reload, one click on a palette item can fire its mouse-down handling several times. Unused items seem to drop out of reuse. The row loop also reads one row past the end of the palette table. Each rebuild should behave exactly like the first.

The loop over `_dsPalette.Tables["Palette"].Rows` runs while `i <= Rows.Count`. On its last pass, `Rows[i]` indexes one past the final row. That probably throws, and the surrounding try swallows it, so any work after the loop in that try is skipped. The bound should be `<`. In the item-building branch, `newItem.MouseDown += item_MouseDown` runs every time an item is set up. The comment I'm adding records that pooled items keep their handler, so a reused item collects another subscription on each rebuild and `item_MouseDown` fires repeatedly.

Unsubscribing first with `-=` is harmless on a fresh item and keeps exactly one handler on a reused one. That is simpler than tracking which items came from the pool. In the `else` branch the item is abandoned with `break`. It was probably just taken from `palettePool`, so I put it back with `palettePool.Add` to stop the pool shrinking. I still need to confirm where the item is taken from the pool, so an item is never added twice. A test should reload the palette several times and check that one click calls the handler once. It should also check that the pool size stays stable and that no exception is raised after the last row.